In the block touch handling, the code builds a Ray, RaycastHit and curScreenPoint with throwaway default values and then assigns them again straight away. This clutter hides what the code does. Each should be declared once with its real value, and drag and touch-detection behaviour must stay exactly the same.

In the touch handler, the branch for blocks that are neither enemy nor treasure creates a new Ray, then overwrites it with Camera.main.ScreenPointToRay(touch.position). It also builds a default RaycastHit only to pass it as an out argument to Physics.Raycast, which sets it anyway. In the drag update, curScreenPoint starts as Vector3.zero and is replaced on the very next statement by touch.position plus offset. None of these first values is ever read, so I can fold each into a single initialised declaration. The hit can be declared without an initialiser, because out assignment satisfies definite assignment.

The raycast condition, the collider comparison against gameObject and the isDrag, isEnemy and isGoal guard stay as they are. So does the per-axis handling under isVertical, which means a test only needs to confirm that dragging and tap detection behave as before. The same cleanup is under way in the other managers, so I keep this file to these spots.